The host's "screen" command lists each active button with its path and whether it is disabled, but not where it is on screen. Whoever drives the game from a script cannot tell where a button sits. The listing should also give each button's centre in screen pixels.

PrintScreen walks scene.UIManager.m_activeUIButtons and writes one line per button that is non-null, has a transform and is active in the hierarchy. Each line holds "button: ", the path from PathOf and an optional " (disabled)". Nothing says where the button is. The button already exposes Center, which is probably a world position, and UILib.WorldToScreenPos can turn that into screen coordinates. I'll convert it and append " at (x, y)" after the disabled marker, keeping the path first so existing readers still match the prefix.

I format with CultureInfo.InvariantCulture so a machine with a comma-decimal locale doesn't produce ambiguous output, and with "0.#" so whole numbers stay short. The file probably needs a using for System.Globalization. The theme test that matches the coffee1 line ending in a bare newline has to change to expect " at (" after the path, and the doc comment should mention the centre.